The conditions screen formats the figures-and-keys text into a local named `version`, which says nothing about its contents and invites confusion with real version data. Rename it so the name matches what it holds, with no change in behavior.

In the default branch of the conditions display, a local called `version` holds the result of formatting `CONDITIONS_NUMBER_OF_FIGURES` with `Program.behavior.figures` and `Program.behavior.numberOfKeys`. Its only use is assigning `labCondition5.Text`. Nothing about it is a version, and the misleading name makes the label wiring harder to check when reading the method. The same cleanup is happening in sibling forms, with `order` becoming `steps`, `id` becoming `progressParams` and `iveKey` becoming `keyVersion`, so this fits a broader naming pass.

I'm renaming it to `numberOfFigures` at the declaration and at the single assignment to `labCondition5`. I'm keeping it a local and not inlining the format call, so the block stays parallel to how `hard` and `program` are built. The format string, its arguments and which label gets the text all stay as they are, so the displayed text is unchanged. A build check is enough, though a quick look confirming `labCondition5` still shows the figures and keys text is cheap.